When one stock item belongs to a user across more than one task, looking up that user's task stock by user and stock id returns only a single row, so every other task holding the item is silently dropped. Callers that add up or check quantities for that item then work from incomplete data. The lookup should return every matching task-stock row. The same data-access class also creates SQLite commands and data readers that are never disposed; those should be released properly so handles do not linger on the device.

The user-and-stock lookup, `FindByUserId`, binds `@userId` and `@stockId` and hands the reader straight to `ReaderToTaskStock`. The reader is opened with `CommandBehavior.SingleRow`, which tells the provider to yield at most one row. `ReaderToTaskStock` builds a list from whatever the reader gives it, so it never sees more than one record. A stock item on two tasks for the same user is a normal case, and the second task's row simply disappears. The cause is that behaviour flag, not the query or the mapping code. Dropping the flag and calling the plain `ExecuteReader()` is the whole fix for the lost rows.

While I'm in this class I want to clean up resource handling, because the pattern is the same in almost every method. The connection is already in a `using` block, but the `SQLiteCommand` objects are created with a bare `var command = new SQLiteCommand(...)` and never disposed. Several readers are also left open: the two `TaskId IN (...)` and `JobId IN (...)` selects, and the query for stock ids missing from `Stock`. Closing the connection probably releases most of this in practice, but relying on that leaves statements and readers to the finalizer, which matters on a PDA.

I'll put each command in its own `using` inside the connection's block. That way the command is disposed before the connection. The existing `connection.Open()`, transaction and `connection.Close()` calls stay where they are, inside the new scope. For the two select methods that return a `List<TaskStockDTO>`, I'll declare the list first, fill it inside a `using` around `ExecuteReader()`, and return it after `connection.Close()`. This keeps the reader's lifetime short and the return value unchanged. In the missing-stock query the `while (reader.Read())` loop becomes the body of a reader `using`, so the reader is closed before the connection. I'm choosing `using` over try/finally with explicit `Dispose` calls because it matches how the connection and transaction are already handled here. It also covers the exception path into the existing `catch (SQLiteException ex)` handlers with no extra code.

A few edge cases need care. Returning from inside a `using` still disposes the command, so the early `return taskStock` is fine. In the insert-or-replace and delete methods, the parameters are added once and the command is reused inside the transaction. That still works because the command is now scoped around the whole transaction, not just one execute. The two selects that build their `IN` lists from `IdListToParameterList` and `AddNamedParameters` keep the same parameter handling; only their scope changes. With `SingleRow` gone, a user who holds an item on exactly one task still gets a one-element list, so those callers behave as before.

Anything that reads `FindByUserId` and assumes one element should probably get a look, because it can now receive several rows. `StockBL.HasCreatedNegatives` takes the same user and stock id and is the likely consumer. Its intent of comparing installed against held quantities suggests it wants the full set, but I'll confirm that it sums over the list rather than taking the first entry.

The test should pin down the reported case. I'll set up one stock item on two different tasks for the same user and assert that `FindByUserId` returns two rows. I'll put this in the existing layers test right after the negative-stock checks for item 601. It can add a second installation task on the same job with that stock, assert a count of 2, and then carry on with the rest of the negative-stock assertions unchanged.